A working tree does not survive a DataContract serialization round trip. After writing a WorkingNode and reading it back, its children are missing, so GetValue("Speed") no longer returns the value with its parent link. Working trees should round-trip like consistent trees already do.

The serialization test already round-trips a ConsistentNode. It checks that "Speed" keeps its value of 100.0 and that the value's Parent points back at the deserialized node. WorkingNode marks its collection dictionary as [NonSerialized], so its children are never written out. Deserializing a working tree probably yields a node with no children, and GetValue("Speed") fails. I'm dropping that attribute so the dictionary is serialized. The dictionary also holds "." and "..", which point to the node itself and its parent, so the serializer has to preserve object references. The existing settings probably already handle this for the consistent tree, which is why I reuse them.

To pin the behavior down, I extend the same test rather than writing a new one. I create the working node with root.CreateWorking() and set KnownTypes to include WorkingValue. I then build a serializer for typeof(WorkingNode) and write the tree to a fresh MemoryStream. After reading it back, I assert that "Speed" is still 100.0. I also assert that its Parent is the very same instance as the read node, which catches a duplicated graph instead of shared references.